The notifications requirement (A17) is covered by two separate tests: one for the message panel and one for a user's project subscriptions. Both carry the A17 prefix, so one requirement maps to two facts, and the subscription test sits apart from its sibling, after the time-off test. I want a single A17 test that covers both halves for one user. It should check that the user's messages are counted, read and deleted, and that his subscriptions are listed and one of them can be excluded. The test list should then read one requirement per fact, as the grid and workflow-rule tests are being made to read.

Right now A17 exists twice. A17_MessagePanel_CountsReadsAndDeletesTheUsersMessages inserts three rows into ams_messages for a fresh person id. It then drives UserNotifications: counting the messages, marking one read, checking the panel list, and finally calling DeleteNotifications("*") and asserting the panel is empty. Further down, A17_MyNotifications_ListProjectSubscriptionsAndExcludeOne makes its own person id. It inserts an ams_person row, an ams_contracts project and one ams_projectemails row with EventType 3 (status changed plus submission). It then checks PopulateProjects and GetNotifications through NotificationsServices, excludes one event with UpdateState, and reads the list back.

Nothing in either test is broken. The need is structural: the suite is being arranged so that each requirement id is one fact, and A17 is split across two methods in different places in the class. The grid and workflow-rule suites get the same treatment in this round. So I am folding the subscription half into the first A17 method and renaming it A17_NotificationsAndMessagePanel_SubscriptionsExcludedMessagesCountedReadDeleted so the name says both things it covers.

The simplest merge keeps one `person` for both halves rather than generating a second id. That makes the test read as one user's notifications. I put a short comment on the message-panel part and another before the subscription part so the two stages stay readable. The subscription section generates only `contract` and `project` afresh; the person is reused. I could have kept two separate persons to isolate the halves, but that gains nothing and undercuts the point of one user story.

Ordering is the edge case to think through. The messages are inserted with `person` as PersonId before any ams_person row exists. The standalone message-panel test already did that, so the messages table evidently accepts it. The ams_person insert comes afterward, in the subscription half, exactly as it did in the old test. By then DeleteNotifications("*") has cleared the user's messages. I'd expect GetNotifications to read subscriptions from ams_projectemails rather than ams_messages, so leftovers should not disturb the count of two either way; I should confirm that in the service. The Unique() username and project name still keep the inserts from colliding with other runs.

The subscription assertions carry over unchanged. PopulateProjects must offer the project by name, with its id compared case-insensitively. GetNotifications("0", true, null, person) must return exactly two entries, both enabled and both under the project name. After UpdateState with Status = false on the first entry, that event type must read disabled and the other still enabled. The UpdateState call has to copy ObjectType, EventType, ObjectID, SourceRowID, Inherited and IsVirtual from the listed item, because that is what identifies the row being excluded.

Nothing outside this class needs to change for this file. The old MyNotifications method is deleted from its position after the time-off test, so only one A17 fact remains. The companion merges in the web-controls, workflow-rule and public-API suites follow the same pattern and don't depend on this one.